The temporary pacing unit's panel opens at the same spot as the other pacing panels. That spot overlaps the exercise notice and Marker's wire label, which are drawn to its left. Its controls and those texts collide, so clicks and reading go wrong. The unit's panel should sit clear of them.

Today every pacing panel rectangle starts at the same corner (ex, ey), just below the top bar. That includes param, paPESu, paPESc, paABLc and paPESepg. For paPESuRect, the temporary pacing unit, this is a problem. Other things are drawn at that left edge while the unit is open: the exercise notice, about 10 bs wide, and Marker's wire label, about 12 bs wide. They overlap the unit's knobs, so what is on screen and what a click hits become ambiguous. That probably matters for the tests that find the wire box's knobs by their text and click beside the value.

The smallest fix is to push only paPESuRect right by 12 bs, the wider of the two. I keep its size and y, and I leave the other panels where they are, because they are not drawn with those items. A wider screen offset or moving the labels themselves would touch more layout. I should check that ex + 24 bs still fits on narrow screens. A test should confirm that the unit's knob rows no longer overlap the notice or the label, and that clicking them changes the values.